In the ticket's market maker list, turning the Show LULD setting off or on has no visible effect until new quotes arrive from the data server. The list should drop or restore limit-band quotes immediately, so that what is shown matches the setting.

Right now ExcludeLULD is an auto-property. FilterLULD reads it only when the filter runs, which happens as quotes are added or updated. So quotes already in _level2Cache keep whatever filtering they got when they arrived. Level2ViewModel flips the flag on the live updater and deliberately keeps the subscription, so nothing re-evaluates the LULD row until the server sends another quote. For a quiet symbol that can take a long time. Rebuilding the subscription would also fix it, but it throws away state, and the view model is clearly built around keeping it. Instead I'll back the property with a field and, in the setter, call _level2Cache.Refresh() under _sync. That way the held items pass through the filter again, and the existing read of ExcludeLULD in FilterLULD stays as it is.

Taking the lock matches how other cache access probably works, though I should check that the setter is never called while _sync is already held on another path. I also need to update the comments in FilterLULD and in the view model. A test should bring up a book with ARCA and a LULD maker, see two makers, set ShowLULD false, then expect only ARCA. It should also check that setting it true brings back two, all without writing any new quote.